This column-classification command can only be created for a whole table or a single column, and never receives its classification when created. It should carry its classification from the start and also accept a set of columns, so one command can cover several columns.

Today the command has two constructors. One takes a TableView, sets Table and sets AllColumns to True. The other takes a single ColumnView and sets Column. Neither sets Classification, so it stays unset until a caller fills it in later. There is also no way to target several columns except by building one command per column. I want every overload to take a ClassificationBase, plus a third overload that takes a ColumnViewCollection and sets Columns. Then the command is complete as soon as it exists, which matters when one command builds another for undo. The sibling column command gets the same three overloads, and AddTableViewClassification gains a table-plus-classification constructor, so the families stay parallel.

Every caller of the old one-argument constructors has to pass a classification now. Any caller that still uses the old forms will fail to build, which helps me find them all. For the collection form, an empty collection is risky: the sibling's ModelView property reads Columns.First.Table, so callers probably must pass at least one column. A test should check that each overload sets only its own target and the Classification. AllColumns should be True only for the table form.